The collected-coin count for a level carries over into the next level and into replays, so the in-game label can read something like "4/3". Each level should start its coin count at zero, so the count and label reflect only that level's coins.

When the player hits a coin, coiningame plays the hit sound, scales the coin effect, increments collectedcoinnum and writes the count over a fixed 3 into InGameUIHandler's collecedcoinstext. The counter is static, so every coin shares it, which is what a per-level total needs. But nothing in this class ever resets it, and a static value survives scene loads. Loading Free_Game again therefore continues from the old number.

I could reset it in each coin's own Start, but then the reset depends on every coin's start-up order and on when coins become active. A once-per-level place is better, and InGameUIHandler.Start runs when a level begins. So I will set collectedcoinnum back to 0 there and correct the comment here, which currently says it is never reset. Whether continuing from a save point reloads the scene, and so clears the count, still needs a look. A test should collect a coin, leave the level, start it again, and check that the next hit shows "1/3".